Two tests cover how the audio engine falls back to a second stream address. One covers an error status from the server, the other covers a response that contains no valid MP3. They are near copies of each other and can drift apart. The invalid-audio test also never checks what the listener is told, so a missing or wrong status message would pass unnoticed. I want both failure kinds covered by one shared scenario. Each kind should state its expected number of tries on the first address and the status message it must show.

Right now `Engine_RetriesOnErrorStatus_ThenMovesToTheFallbackAddress` sets up an engine whose handler answers `b.test` with a playable `Tone` stream and answers every other host with 503. It counts requests to the first host and subscribes to `StatusMessage`. It then asserts three tries, that `StreamInfo.StreamUrl` is the `b.test` address, and that some message contains "Serverantwort 503". `Engine_MovesToTheFallbackAddressAtOnceOnInvalidAudio` repeats the same setup and the same wait loop, which calls `NotifyNetworkAvailable` until `playing` is set or 10 seconds pass. Its only difference is that the first host returns 100,000 'x' bytes as `audio/mpeg`. It asserts exactly one try, but it never subscribes to `StatusMessage` and never checks the fallback URL.

The duplication is the real problem. Both tests describe one behaviour: leave the first address and move to the next. They differ only in the response, the try count and the message. I'll merge them into one xUnit `Theory` with two `InlineData` rows, each carrying an `invalidAudio` flag, the expected tries and the expected message fragment. A shared helper called by two facts would also remove the copy. The theory is smaller, though, and it makes the contrast between "three tries" and "at once" visible in one place. The comments on the rows say why the numbers differ.

Merging means the invalid-audio case now checks `StreamInfo.StreamUrl`, and it must find a status message containing "ungültige Audiodaten". I still need to confirm that the engine actually raises `StatusMessage` with that wording for undecodable data. If it does not, this case fails, and the gap is in the engine rather than the test. The string has an umlaut, and the match uses `Contains`, so the literal has to match the engine's text exactly. The handler branch stays the same for `b.test`. Only the non-fallback answer switches on `invalidAudio`. The `Interlocked` counter and the lock around `messages` carry over unchanged.

No other file needs editing. The test should pin down three things for each failure kind: how many requests reach the first address before falling back, that playback ends on the second address, and that the listener sees a message naming the cause.